The prison level's door plays its animation before the camera has fully turned toward it. The camera stops a few degrees short. The camera should face the door to within about a degree before the door opens, and the level-end test should insist on that.

In GadgetsList_Prison the camera lerps toward EndCameraRotation. The turn ends when Vector3.Angle between the two eulerAngles vectors drops below 1. That measures the angle between two triples read as direction vectors, not the rotation between the orientations. Large Euler values can sit at a small vector angle while the real rotation still differs by several degrees, so the door can open early. Wraparound near 0/360 can also make the two readings disagree. The test currently accepts this with a tolerance of 5. I will compare with Quaternion.Angle on the rotations themselves, keeping the threshold of 1.

The prison test's check then tightens to Quaternion.Angle(Euler(EndAngle), Cam.rotation) < 1, measured once DoorAnimation starts playing. It should still finish with the frames 100 run and confirm Gadget_number is cleared. The turn can take several frames, but the existing loop already waits for the animation to start.